The equipment screen's DEF value leaves out the bonus defence held in scr_hensu at 976 + chr. A character with such a bonus sees a lower DEF than he really has. The screen should add that bonus, and a test should pin it so that equipping a weapon still leaves DEF unchanged.

The equipment status drawing builds DEF from three sources: scr_hensu[490 + chr], [570 + chr] and [944 + chr]. When the armour slot at 522 + chr holds an id of 180 or more, it adds the matching amr_def_tbl entry. The bonus stored at 976 + chr never enters that sum, so the screen shows too little DEF. The fix is to add that fourth term to the sum. Whatever goes into old_para[7] and draw_kazu_str_sub then includes it. Other places that compute DEF probably need the same check.

For the test, I extend the existing equip-and-unequip menu test instead of writing a new one. I set hensu 976 to 2 for the hero. The test comment says his VIT is 6, so DEF should read 8. I assert this on the screen shown after the sword goes on, because the weapon must not change DEF. The ATK checks stay as they are, so the attack path is still covered.